Two names in the game code are misspelled, and the errors are spreading. The static stats setup method is spelled `initilize`, and the menu's popup fade alpha field is spelled `m_alphaPopupup`. Both names turn up in searches and autocomplete, and anyone reading the code trips over them. The stats method is called from the menu and from the config tests, so a wrong guess at the spelling breaks the build. Please correct the spellings everywhere they are used so the names read as intended. Behavior must stay exactly the same.

The menu script calls `Stats.initilize(gameData)` in two places. The first is startup, right after the XML game data is parsed. The second is the reset handler that runs `Storage.Clear()`. A config test calls the same method with its loaded settings. Separately, the private float `m_alphaPopupup` drives the popup fade. In the ST_FADE_IN state it rises by `ALPHA_SPEED * Time.deltaTime`, is clamped at 1, and then the state advances. In ST_FADE_OUT it falls, is clamped at 0, and the state returns to ST_NONE. Between the clamps its value is written into `m_fade.color` as the alpha channel.

The field is a plain rename inside this class, since it is private. Renaming every use within the file is enough. Nothing about the arithmetic, the clamps or the state transitions changes. The method is different because it is a public static on `Stats`, so the declaration has to be renamed wherever `Stats` is defined.

I could keep a forwarding `initilize` that calls `initialize`, so any caller I miss keeps compiling. But the callers I know of are the two menu sites and the test. A shim would keep the misspelling alive in autocomplete, which is exactly what this is meant to stop. A clean rename is better, and the compiler will flag any caller I haven't updated. I should also search the project for `initilize` in other scripts. If anything calls it through reflection or a string, say a SendMessage-style lookup, the compiler would miss it. I don't expect that for a static method, but it is worth a grep. Unity serializes private fields only when they are marked for it, and `m_alphaPopupup` is not. Its rename therefore shouldn't lose any saved scene data.

No new test is really needed. The existing config test already calls `Stats.initilize(settings)` and then loads Player, World and the other settings. If it compiles and passes, the renamed entry point still sets up stats as before. A quick manual check that the popup still fades in and out confirms the field rename didn't change anything.